Several small game components have no tests pinning what they do: the HUD spawner and the test UI spawner, the spawner that places prefabs when a room is joined, the component that plays a sound on its object, and the Android app detector. Because nothing checks them, a regression in how the HUD opens and closes, where room-join prefabs land, or how music fades around a looping sound would go unnoticed. I want the expected behaviour of each one captured in tests that run in the headless engine. I also want the aiming test tidied so it no longer sets up player input that the spawn helper probably already provides.

The components tests cover spawning a local player, aiming and shooting. The aiming test attaches a `PlayerGamePad` to the spawned player by hand before it sets the aim axes. If `G.SpawnLocal()` already gives the local player its gamepad input, which I think is likely, the test ends up with a second copy of that input. That could double-handle the axes or hide a real wiring problem. I need to confirm what the spawn helper attaches. If it does provide the gamepad, I drop the manual line so the test exercises the real setup.

The larger need is coverage. `HUDSpawner`, `TestUISpawner`, `SimpleOnJoinSpawner` and `SpawnSoundOnMe` all run through Unity lifecycle callbacks or network callbacks, and nothing observes them today. I will drive each one the way the game does: add it to a fresh `GameObject`, then step or run the engine. I won't call their methods directly. Calling methods directly would skip the Start, OnEnable and OnDisable paths, and those paths are where the behaviour actually lives.

For the HUD, I check that a `HealthLabel` appears after one step. After `Env.gui.battleHUD.Close()` and another step, the label should be gone. `TestUISpawner` should bring the HUD back. It should also open two `PopupWindow`s whose labels read "Test" and "Test1". I sort those texts because the order in which objects are found is not something to rely on. The same spawner starts a hit effect that chains. After 0.6 seconds of run time, exactly one `BaseGUIFX` should exist, and it should be a different instance from the first. After another 0.6 seconds, none should remain. That pins both the hand-off and the final cleanup.

The join spawner needs the PUN flow: connect, wait for `JoinedLobby`, confirm nothing has spawned yet, then create a room and wait until `PhotonNetwork.room` is set. PUN finds the prefab by its name in Resources, so I name the prefab "FX/Shadow" and keep it inactive. I then look for objects named "Shadow(Clone)". I also include a second spawn entry with no spawn point. The expectation is that exactly one clone exists, sitting at (2,3,0). Entries without a point are therefore probably skipped. I should confirm that in the spawner rather than assume it.

For the sound component, the edge case is the enable/disable cycle. I add the component while the object is inactive and set `soundName` and `fadeMusic`, then activate the object. The `AudioSource` should be playing, looping, and have a clip, and `SoundManager.musicVolume` should be 0. Deactivating the object should stop the source and restore the volume to 1. Reactivating it should play the sound and mute the music again. Because the sound is 3D, it should play on the object itself, so no "SFX" objects should be created. The Android detector only needs one check: off Android it reports that no app is installed.

Alongside these, a list-library test that derives a small controller from `BaseListUIController` covers loading rows from Resources, showing rows by folder, selecting and unselecting by path, and destroying the rows together with their list. Every new test except the Android detector check starts from `TestSetup.FreshEngine()` so no state leaks between them.